Two things are wrong in the cellular automaton. First, the neighbour search around a cell gets the wrap-around distance one short, so cells across the lattice edge count as one step closer than they are. A cell can then be picked from too far away across the edge. Distance across the edge should match distance within the lattice. Second, the GIF snapshots change width from one generation to the next when a row ends in empty cells. Every snapshot should be as wide as the full lattice.

In RandomCellWithinDistance, the code takes the direct row and column deltas (dy, dx) and a wrap-around alternative (oy, ox), then keeps the smaller of each. The wrap value is computed as (Dimentions - 1) minus the direct distance. The true wrap distance on a torus of size Dimentions is Dimentions minus the direct distance. Take a 5-wide lattice: rows 0 and 4 come out 0 apart instead of 1, and rows 0 and 3 come out 1 apart instead of 2. The fix is to drop the "- 1" in all four wrap expressions, in both branches for rows and columns. I also replace the comment that describes the one-step shortcut.

For the snapshot, the bitmap width comes from MeasureString on the lattice text. By default GDI+ leaves trailing spaces out of that measurement, and a row that ends in empty cells probably ends in spaces. The image therefore shrinks. I could pad the text or compute the width from character counts, since the font is monospaced. Passing a StringFormat with MeasureTrailingSpaces is simpler and keeps the measurement honest. RowHeight still uses the plain overload, which is fine because height does not depend on trailing spaces.

Tests go in the single test class, renamed to cover every test. Both changes share the current directory and the program's random generator, so the tests must not run in parallel. One test prints a full lattice and a lattice whose first row ends in empty cells, then asserts that both GIFs have equal width. Another test samples many picks from (0,0) on a 5x5 lattice within distance 2. It expects only the four direct neighbours, including both wrapped ones. It also expects null for distance 1.